For supplies that go through the "NoApply" path, the reported Unit is wrong. It always equals the supply's Type code. Unit should come from the printer's real supply-unit value, so that Level and capacity readings are read in the correct unit.

In the "NoApply" branch, the loop sets ColorantValue and MaxCapacity to fixed values. It then queries the supplies table for each supply index i + 1. Unit and Type both read column .1.3.6.1.2.1.43.11.1.1.5.1, so Unit always holds the supply type code, cast to nothing. As I read the Printer MIB's marker supplies table, column 5 is the type and column 7 is the supply unit, while column 9, which is already used for Level, is the level. The Type query was probably copied into the Unit line. The fix is to point Unit at column 7 and leave the Type and Level queries alone.

A sibling manufacturer class has the same copied block. There, a comment even says Unit and Type share a column. It gets the same correction, and the comment goes. A test should check that Unit and Type are requested from different OIDs for the same index, with Unit read from column 7, and that Level still comes from column 9.